The comments in the engine script tests still point to the tracker: "Issue 3", "Job 36", "Job 38" and so on. Anyone reading the file without that board cannot tell what a test covers from its comment, and the numbers will go stale once the board is gone. I want each comment to say plainly what the test checks: frame order, the pool, effects, buttons, list items, the eCPM download failure. The other test files have the same problem and need the same cleanup, so that the suite describes itself.

Today the header comment of EngineScriptTests says the class holds "Issue 3's scripts built alone" plus "jobs 36-38". Nearly every test comment opens with a tag like "Job 36 (issue 3):" or "Job 37:" before the actual description. The descriptions after the tags are already good. For example, ButtonClickInterval locks its button after a tap and frees it after 1.5 s of scaled time, and Energy returns 2 s after enable. The tags only make sense next to a tracker that the test code should not depend on.

So the fix is editorial. I drop the issue and job prefixes and keep the descriptive text. Where the tag was the only thing naming the subject, I reword. The header becomes a short list of what the class covers: frame order, pool, effects, buttons and list items, all built alone under an inactive root that is then activated. The lifecycle test's comment loses "Issue 3 (frame order) and job 38 (HorseRaceLamp)" and now reads "Frame order and HorseRaceLamp", so the two subjects stay named. Where the rest of a sentence now opens it, I capitalize its first word: "Preload", "Energy pieces", "A download that fails", "The list items".

I could instead move the tracker numbers into trait attributes or test names, which would keep traceability. The request is that the code stand on its own, though, and the test method names already describe behaviour, so I don't want to carry the numbers in another form. I also keep the comments rather than deleting them. They hold detail the method names do not: the two beats and 2 s rest of the turntable dot, the MaxCount 0 case, and that a preloaded piece is queued once.

The same cleanup has to run across the other test files so nothing inconsistent is left behind: the ad tests, the Android-side tests and the server tests. Some comments there were only a bare "Job 25" or "Job 27". Those I remove outright, because the method name already says what the test checks. Others mixed a tag with a parenthetical, like "Job 30 (and AdLoaderBase's first-of-the-day reset)". Those need a real sentence written from what the test asserts, not just a trimmed tag. After the edit I'll search the test sources for remaining "Issue" and "Job" references.

No behaviour changes, so there is nothing new for a test to pin down. The only check is that the suite still compiles and every fact and theory still runs as before. Only comments are touched, so the [Collection("Engine")] attribute and the method names stay exactly as they are. One edge case is worth a look: the multi-line comments, such as the pool test's two-line note. I need to make sure the continuation line still reads correctly after its first line loses the prefix.